The collection screen hardcodes the battle deck size as 8, both when it creates the deck card slots and when it fills them from the player's deck. If the game's deck size ever changes, this screen will show the wrong number of cards. It should follow the game-wide deck size instead.

There are two loops over battle deck slots, and both run from 0 up to 8. The first runs once, when _battleDeckPresenters is empty, and instantiates a CollectionCardPresenter for each slot. It parents slots with i < 4 under topBattleDeckRow and the rest under bottomBattleDeckRow. The second sorts battleDeck with OwnedCardComparer, then indexes battleDeck[i] and _battleDeckPresenters[i] and calls InitCard on each pair. I want both loops bound by the shared Constants.NumCardsPerDeck so the UI follows the gameplay rule instead of a literal copy of it. The project probably already uses that constant elsewhere; I should confirm its value is 8 today so nothing visibly changes.

The row split at 4 stays a literal, and the comments still say 8. Neither adapts if the constant changes, so a different size would give an uneven layout. Reading battleDeck[i] also assumes the deck holds at least that many cards. A test should check that the presenter count equals the constant and that each slot is given the matching sorted card.